When a collection of CipherKeyPair entities is sent to SQL Server as a table-valued parameter more than once, such as on a retry or a second save, the row index values do not start again from the beginning on later passes. Each enumeration should number its rows from the start, so results map back to the right entities every time.

The explicit IEnumerable<SqlDataRecord> enumerator builds a single SqlDataRecord with the columns DocumentReference, DocumentUID, DocumentType, PublicKey, PrivateKey, Id, VersionNumber and RowIdx. It then walks the collection and fills the record for each CipherKeyPair. The RowIdx value is probably taken from a `counter` field on the collection that goes up per row. Nothing in this method sets that field back before the loop starts, so after one full enumeration a second call picks up where the last one ended. The row indexes then drift, and whatever matches returned rows to entities by RowIdx would point at the wrong entity or at none.

The simplest fix is to set `counter` to 0 at the top of GetEnumerator, before the foreach. I keep it as a field rather than a local because other code probably reads it, but that still needs a look. Other generated collections that use the same pattern probably need the same reset. Two enumerations running at once would still share the field, so I don't expect that case to work. A test should enumerate the same collection twice and check that RowIdx starts at the same value both times and goes up the same way. It should also check that an empty collection followed by a filled one still begins at the first index.